Social Security estimates should not quietly run on household inputs that are unreadable, negative or incomplete. Every estimate, including the ACA subsidy projection, should refuse with a plain-language explanation of what to fix. The ACA math must keep producing correct Social Security income once inputs are checked.

Today `AcaMath` calls `RetirementProjectionEngine.HouseholdSsMonthlyValidated` each projection year. It reads `PrimaryMonthly` and `SpouseMonthly` from the result into `pSsMo` and `sSsMo`, then annualizes their sum times 12 into `ssAnnual`. With the new validation, which produces errors, gaps and an exception that carries the assessment, the household result's members are renamed to `Primary` and `Spouse`. So this call site needs updating. I keep the local names and the times-12 annualization unchanged. The figures are still monthly, and only the member names move.

I am not adding a catch here. If validation refuses the inputs, the helper probably throws `SocialSecurityEstimateUnavailableException`, and that should reach the caller intact rather than being turned into a zero benefit. I still need to check the callers of this ACA path to see how they surface that exception. Tests should pin two things. First, `ssAnnual` equals (primary + spouse) × 12 for valid inputs. Second, a single household's spouse slot is never assessed.